This file doesn't compile because its using directives import namespaces that don't exist in this program. They include Bankflex.Base.Resources, several LorvaVel.Corporate ViewModel sub-namespaces, Effects, Helpers, and some LorvaVel.Shared ones. Each one is a hard compile error, so the whole project fails to build. The file should build again without losing any import it actually depends on.

Right now the header imports ten namespaces that aren't defined anywhere in this program: Bankflex.Base.Resources, LorvaVel.Corporate.Effects, LorvaVel.Corporate.Helpers, the ChangePassword, Customer, FundsTransfer and Menu view-model namespaces, LorvaVel.Shared.Helpers, LorvaVel.Shared.Interfaces and LorvaVel.Shared.ResponseModels. The compiler rejects every one of them. I'll comment each out in place with a short note saying the namespace isn't in this program. That keeps the original intent readable and easy to restore if those namespaces ever show up. Deleting them outright would hide what the file once expected.

I'm keeping the imports that do resolve: Corporate.Common, ViewModel.Authorization, Views.UserControls, Shared, Shared.Models, Shared.Resources, and the CommunityToolkit and System ones. Some of the other files in this sweep turn a namespace import of LorvaVel.Shared.AppUtility into a static import, because there it's a type rather than a namespace. This file doesn't import it, so that doesn't apply here.

The risk is that the body refers to types that would have come from the dropped namespaces. That would just swap one error for another, so the body probably still needs a look. The check is a clean build of this file with no unresolved namespace or type errors, not a runtime test.